Two problems in how meetings are handled. First, when loading recovers a meeting that was left recording, a failure to save its recovered state can throw and lose the whole list. Second, deleting a meeting's audio marks it as audio-free even when some files could not be removed. Loading should still list the recovered meeting, and the audio flag should match what is on disk.

When the loader finds a meeting that was left recording, it sets Status to "stopped" and recomputes Seconds from AudioSeconds. It then calls Write(m) before adding the meeting to found. If Write throws, the exception leaves the loop. That can drop this meeting and probably every meeting after it, even though the data we need is already in memory. I want to catch the exception and log it through Log.Write with a "meeting save:" prefix, then keep going. The meeting still gets listed. The only cost is that the next load recovers it again, which does no harm.

In the audio-deletion path, each File.Delete already swallows its own errors, but m.HasAudio is then set to false no matter what. That hides files that are still on disk. Rather than tracking each failure, I re-check afterwards: AudioParts(m.Id).Count > 0 or File.Exists(CallFile(m.Id)). Save(m) then stores the real state. A test should lock one part file, run the delete, and expect HasAudio to stay true. A second test should make Write fail during load and expect the meeting to still be returned.